After a conversion run on this OCR converter page, the page stays stuck in its "processing" state. The remove icons never come back, and Start can be pressed again mid-run, which starts a second pass over the same files. When the service rejects a file, its row keeps a moving progress bar and no error is shown. The "done" toast still appears as if everything worked. Picking new files during a run can break the run. A refused third language stays ticked in the browser. Failures should be visible, the run should end cleanly, and the controls should reflect what is really happening.

Right now StartProcess sets isProcessing at the start, and nothing ever sets it back to false. The doc comment even says so. That flag hides the per-file remove icons, so once a run finishes, the icons stay hidden until the page is rebuilt. The Start button has no disabled state at all, so a second click while a run is going starts another loop over the same filePaths. I want the flag reset in a finally block, so it also clears after an exception. I also want Start to render disabled while isProcessing is true. Both states are then driven by that one flag rather than a second one.

The loop iterates filePaths directly. If the user picks new files mid-run and the pick changes that list, the enumerator probably throws on the next step. I still need to check exactly how the pick replaces or mutates filePaths. Instead I'll iterate a snapshot with ToList(). At the top of each pass I'll check whether the file is still in the live filePaths, and break if not. A new pick then ends the run cleanly before the next file instead of throwing or converting files the user has dropped. I considered simply blocking picks while processing. Letting the user's new choice win seems closer to what they mean.

Each file gets a Timer that nudges Progress up and calls StateHasChanged. It is disposed only at the end of the pass, so an exception from the request or save leaves it ticking and re-rendering forever. Declaring it with using fixes that without restructuring. The explicit Dispose at the end can stay, because a second Dispose is harmless.

Failures are currently silent on the row. When the response isn't successful, ocrResult gets the text, but neither Completed nor HasError is set, so the bar keeps moving. The inner branch that doesn't reach the save has the same gap. Both paths should set HasError. The non-success path should also show an error toast using the service's ErrorMessage, which I'll get by deserializing the body as ApiResultModel<OcrResult>. If that comes back null, it falls back to the response's ReasonPhrase. That needs the Entities namespace, probably for OcrResult. The catch block should toast ex.Message too. The success toast currently fires unconditionally after the loop; it should only fire when every file in filePaths is Completed. That check also covers a run cut short by a new pick, since the new files aren't completed yet.

The language checkboxes have a subtler problem. OnLanguageSelectionChanged refuses a third language, but the rendered checked value doesn't change, so Blazor's diff sees nothing to send and the browser keeps its own tick. Telling the builder that the element updates "checked" with SetUpdatesAttributeName records the browser's value into the last render. The next render then differs and unticks the box. The sibling converter page built the same way has every one of these issues. It needs the same edits, with its own unused sequence number for the disabled attribute.

Tests should check several outcomes. isProcessing must be false after a normal run and after a thrown exception. Start must be disabled during a run. A rejected upload must set HasError, leave Completed false, show the error toast, and suppress the success toast. Changing filePaths mid-run must stop the loop before the next file without throwing. Ticking a third language must leave it unticked after the handler refuses it.